The data-access command type has several names for the same thing. Inline SQL is set with `CmdType.Sql` in some classes, `CmdType.SqlString` in others and `CmdType.Script` elsewhere. Stored procedures are set with either `StoreProcedure` or `StoreProc`. New code keeps copying whichever spelling is nearby, and readers cannot tell whether the names differ in behaviour. Each kind of command should have one name everywhere, in the library and in its tests: `Text` for inline SQL and `StoredProcedure` for procedures. Existing queries must behave exactly as they do today.

In this class every helper does the same thing. It creates a `CDAL`, sets `CmdType` to `CmdType.Sql`, builds a select string and passes it to `ExecInt`, `GetDataSet` or `ExecReader`. Most select strings are built by concatenation through `CUtility.Quote` or `SqlEscape`. The two reader helpers that take a caller-supplied `psSQL` follow the same pattern with `objDAL`. Sibling classes run the same kind of inline statement under `CmdType.SqlString` or `CmdType.Script`. Their procedure calls use `CmdType.StoreProcedure` in some places and `CmdType.StoreProc` in others. The test helpers also use `CmdType.Sql`.

So the enum probably has grown synonyms over time: three members that mean "run this text" and two that mean "call this procedure". Nothing at the call sites tells them apart. I want one member per kind, `Text` and `StoredProcedure`. Those names match what ADO.NET's own `CommandType` uses, so they read naturally to anyone who knows that API.

I could keep the old members as aliases, perhaps marked obsolete, and migrate gradually. That leaves the ambiguity in place and the compiler would only warn. I would rather drop the synonyms from the enum and rewrite every call site in one pass. Any caller I miss then fails to build instead of silently picking a legacy name. In this class that means replacing each `CmdType.Sql` with `CmdType.Text`. The SQL strings, the quoting, the session-language branches and the error handling stay untouched. Where the existing comments describe quirks, such as the subquery that fails on multiple matches or the English-only factory name, I leave those quirks as they are. They are out of scope here.

The real risk is behavioural. Before merging the members I need to look at how `CDAL` interprets `CmdType`. If it switches on the value, I have to check that `Sql`, `SqlString` and `Script` all map to the same command setup, and likewise `StoreProcedure` and `StoreProc`. If `Script` did anything extra, for example splitting batches or building the parameter list differently for procedures, collapsing it into `Text` would change results. That path would then need to be kept or made explicit. I also need to check whether the enum is ever persisted or compared by integer value or by name, in config or elsewhere. A rename or renumber would break that.

The other changes go beyond this file. The enum definition and `CDAL`'s handling of it must be updated. Then every class in the project that sets `CmdType` needs the same rewrite, including the ones using `StoreProc`, `StoreProcedure`, `SqlString` and `Script`, plus the test project's helpers. After that I would search the project for any remaining reference to the old member names. If the library is consumed outside the project, those consumers need to be told that the old names are gone.

For tests, the build itself enforces that no old names remain. I would still add a few checks. One: a `CDAL` set to `Text` runs a plain select, such as the existing count query helper, and returns the expected value. Two: a `CDAL` set to `StoredProcedure` calls an existing procedure with the quoted arguments and gets the same rows as before. Three, optionally: the enum exposes exactly the two intended members, so synonyms cannot creep back in unnoticed.